Two auras behave differently from their Russian spell text. The white fire debuff says its wave hits everyone ("нанося всем") within its range of the burning target. Today only the target's own side is hit, so bystanders of the other side are skipped. Ara'neskhi's Mark stops stacking at three, but no text gives a cap, so the prayer and fireball are undercounted whenever more marks land. Both should follow their text.

Right now AHiit_Witch_white_fire.aftercast picks units within aoe_range of the target and then narrows them with S.friend. That keeps the wave on the target's side, but the RU text says it hits everyone. I'll drop the friend filter and keep only the range selection. The target is still included, because the range select takes it in. The guards stay as they are: physical school, not heroic, damage to hp on this target. The wave itself is not physical, so it still can't chain into another aftercast. The summary comment needs the same correction.

AAraneskhi_Mark sets maxStack from a static max_marks of 3. Nothing in the spell texts supports that number, so I'll lift the cap to int.MaxValue and remove the constant. I could have raised it to some larger fixed number, but that would be another invented limit. stackPerCaster stays false, so marks from every caster still share one stack. Anything that read max_marks needs a look, probably only this class. The pray and fireball code that counts stacks should then see every mark. A test should apply more than three marks and check that stackOf gives the full count. Another should put a unit of the other side next to the white fire target and check that it takes effect 1 on a physical hit.